Collecting a pickup does not add its value to the data item it belongs to. On-screen counters and quantity goals tied to that item therefore never move. Every collected amount should add to the item's running count, whatever the item's type.

Right now ExecuteOperation only acts in type-specific branches: a Vector branch and a Protocoin branch that hands the converted amount to DataFlowInterface.Instance.RetrievedProtoCoins. Nothing adds valueAmount to valueToCount. A pickup whose item is a plain String type, like a "plasma" container, arrives and changes nothing. That is the root cause. I could add the increment inside each type branch, but the count belongs to every item, so I will do it once at the top, before the type checks.

The existing note that Convert.ToInt32 returns 0 for null and throws on non-numeric text moves up with it, because it now applies to every call, not only Protocoin. A non-number passed for a Vector item will now throw where it did not before. I need to confirm what callers pass there. The text display and the quantity goal check probably read valueToCount, which I still need to verify. A test should collect the same pickup twice and check three things: the bound text shows the running count, the quantity goal stays incomplete after the first pickup, and it is complete once the count passes goalEndQuantity.